Package analysis can be started more than once in a session, and a later run may land on a pool thread that an earlier run already gave a name. We need assurance that analysis still completes on such a thread instead of failing partway and leaving the package without its analyzed issue list. Coverage should guard this going forward.

The existing tests call the analysis on the test thread, which has no name, so nothing checks what happens when `Analyze_DoWork` runs on a thread that already carries one. My concern is that the analysis probably labels its worker thread for diagnostics. On some runtimes, setting `Thread.Name` a second time throws `InvalidOperationException`. If that happens inside `Analyze_DoWork`, a background worker reuse would abort the run and leave `AnalyzedPrePsfList` unset. I still need to confirm how the analysis names its thread today. This test is meant to pin the behaviour whichever way that turns out.

To reproduce the situation without depending on pool scheduling, I create a dedicated `Thread`, set its name to "Analyzer" before starting it, and call `Analyze_DoWork(null, null)` inside it. The package comes from the existing `PackTests.WritePackage` and `PackageCoreTests.Open` helpers. Exceptions on that thread would not reach xUnit by themselves, so I catch them into a local, join the thread, and then assert that no error was captured and that `package.analysis.AnalyzedPrePsfList` is not null. The test needs a `using System` for `Exception`.